The form-sizing loop in SBOTools reads each item node's type, top, height, left and width attributes through the explicit Attributes.Item("...") form. The rest of the codebase is being tidied to shorter, idiomatic VB. This loop should be brought in line, with the same computed form size as before.

Right now the loop walks the child nodes of /Application/forms/action/form/items/action. It skips picture items by comparing CInt of the "type" attribute with SAPbouiCOM.BoFormItemTypes.it_PICTURE. For every other item it works out the bottom edge as top plus height and the right edge as left plus width, and then raises _MaxHeight and _MaxWidth when needed. Each lookup goes through Attributes.Item(name). In VB, Item is the default indexed property of XmlAttributeCollection, so Attributes(name) names exactly the same member. Switching to the default-property form is purely cosmetic and leaves the logic alone.

The behaviour stays the same. A missing attribute still yields Nothing and throws on .Value exactly as before, so there is no new edge case here. Nothing else in this loop needs to change. Any existing test that builds a small form XML with one picture and several sized items should keep giving the same maximum width and height.